In Save_Bookmark_Comments_Label_Details, two names are awkward to read and easy to misread. The integer parameter is spelled lbl_execs_tatus, with a misplaced underscore. The DataView used to look up label ids in dt_label carries a stray "1" suffix that suggests a second view that does not exist. I want these names tidied to plain readable forms, with the XML doc comment kept in step with the signature, and no change to how bookmarks, comments or labels are synced or to the label table the method returns.

The method takes a label-related integer whose name, lbl_execs_tatus, reads like a typo of "exec status". The `<param>` tag in the XML doc comment repeats the same misspelling. Inside the label branch, a DataView named dv_labelids1 gets dt_label as its table. It is used once to check that dt_label has rows. Then, for each matching label row, it is re-pointed at dt_label with a Label_ID row filter, and an id is added to dt_label_temp only when the filtered view is empty. That view is the only one of its kind in this block, so the "1" suffix carries no meaning and makes a reader hunt for a dv_labelids that is not there.

I plan to rename the parameter to lbl_exec_status and update its `<param>` tag in the same edit, so the documentation still matches the signature. I will rename the local to dv_labelids and replace every use of it: the declaration, the two Table assignments, the Count check, the RowFilter assignment, and the null-and-count condition. This is purely a naming pass. Adding an alias or leaving the old spelling in the docs would only keep the confusion alive, so neither is worth doing.

A parameter rename is source-breaking only for callers that use named arguments, such as lbl_execs_tatus: value. I still need to search the project for that spelling. Positional callers are unaffected, and the compiler will flag any named-argument caller I miss. I also need to confirm that any use of the parameter inside the method body gets the new name. Leaving one behind would fail to compile rather than silently misbehave. For the local, I have to catch every occurrence, or the build breaks. There is no risk of capturing a different variable, because no other dv_labelids exists in the method.

Behaviour must stay identical. A check should confirm that the project builds and that, for the same sync dataset and dt_label input, the method returns a DataTable with the same label ids in the same order. Any existing tests around label syncing should pass unchanged.